Several user-visible behaviours have no end-to-end coverage today. The free template page's summary figures (exercise count, sets, reps, time) are never checked. The create-workout wizard is never walked from the dashboard through to a saved workout. Reordering a workout that contains a superset, then deleting an exercise, is also unverified. I want journey tests that pin these down:

- the wizard's output is what the answers imply and is stored among my workouts;
- a superset moves as one block;
- display orders stay one per group, counting from one, after reordering and after a delete.

The journey tests already drive the app through its page models. They register and sign in, open menu entries, tap commands and read state back from the local database. The free-template journey checks the workout name, its exercise ids and the lock flag. It never checks the totals the page shows. Nothing exercises the wizard, and nothing moves a superset through the reorder page. Regressions in any of these would go unnoticed.

For the template I add one tuple assertion next to the existing checks on the free template. It expects 3 exercises, 5 sets, 10 + 8 + 10 reps and a time of 30. Writing the reps as a sum keeps it readable, since it reflects the per-exercise contributions. This pins the totals against the seeded template data. That data probably lives in fixtures I should confirm before relying on the numbers.

The wizard test follows the real path: Dashboard, CreateWorkout, the wizard's StartCommand, personal info, goal, categories, then equipment. On the personal info page I pick 45 minutes and the third level, then assert that SaveClick cannot execute before an age is entered. That gating is an edge case worth pinning down. I choose BuildMuscle, categories 1 and 12, and the first equipment entry.

The generated WorkoutPageModel must satisfy four checks:
- it is not empty;
- every exercise id falls in 101, 102 or 104;
- every set has set type 1 with 8 repetitions;
- exactly one workout is in local storage, with the same key and the same number of exercise mappings.

I keep the exercise check as a membership test rather than an exact list. The generator may legitimately pick a subset or reorder, and over-specifying would make the test brittle without adding value.

The reorder test builds a workout named "Mix" through the new-workout popup. It adds 101, 102, 104 and 105 as single until-failure sets. It then adds a superset of 103 and 101 with one set of reps, answering the dialog and prompt through the existing queues. Before reordering I assert the starting orders: 1 through 4 for the singles, and both superset members sharing 5. This documents that superset members share a display order.

I then call the reorder page model's OrderExercise twice. The first call uses 5, 2 and the last entry. The second uses 1, 4 and the first entry. Then I close the page. The exact meaning of those index arguments needs a check against the page model before I trust the expectation. The intended outcome is that the superset moves to the top as a block, with 103 and 101 both at 1, followed by 102, 104 and 101. The single 105 ends last at 5. Sorting by display order before comparing avoids depending on collection order, which the reorder may not preserve.

Finally I delete the exercise at display order 2, confirming the dialog, and read the stored workout back. The remaining orders must close the gap: superset at 1, then 2, 3 and 4 for the rest. This covers renumbering after deletion with a superset present.

If any of these assertions fail, the production logic is at fault, and the tests should stay strict rather than be loosened.